A daily recording that the platform hands on as the program starts it begins correctly, but nothing confirms what happens when it ends. The engine should stop recording at the item's end time and report the stop. The platform should then run the item's finish command, such as powering off, through the action list, the same way the UI hands it on. Users who schedule an unattended daily recording with a power-off afterwards rely on this. Coverage is needed that this path actually stops on time, leaves no recording in the graph, and issues exactly one power-off request.

The existing test covers only the start. It adds a daily item with a 30-minute duration and waits for `OnRecordStatusUpdate` to fire with `on` true. It then checks the current channel, the file name, the start and finish times on the record state, and that the stored item has moved on a day and is back to `EStage.NotYetStarted`. A 30-minute item cannot reach its end inside a test, so the stop path, and the finish command that hangs off it, is never exercised. A scheduled power-off could silently fail to happen and the test would still pass.

I shorten the item to two seconds so the stop is observable, and give it `m_FinishCommand = ECommand.PowerOff`. The finish-time assertion then compares against `start.AddSeconds(2)`. The status callback now branches. On `on` true it keeps the graph and signals start, as before. On stop it records the time and calls `CSchedulerClass._m.AfterStopRecording2(id, on, action)` the way the UI does, then signals. This keeps the test going through the real hand-off rather than calling the finish logic directly. The action list must be running for the command to be executed, so I call `MainCDManager._m.InitActions()` after start-up.

For assertions, I wait up to 4000 ms for the stop. I require the stop time to fall within `start.AddSeconds(2)` to `start.AddSeconds(3)`, so an early stop or a badly late one both fail. I also require `graph.IsAnyRecordingInGraph()` to be null, so the file is really closed. `PowerControl.m_Requests` probably accumulates across tests. I therefore take its count before the run and compare only the tail, which must be exactly one `PowerControl.ERequest.PowerOff`. That catches both a missing request and a duplicated one, for example if the finish command ran once from the engine and again from the UI path.

The daily rescheduling checks stay where they are, before the stop. That placement does not guard against the stop handling disturbing the already advanced item. The production side probably needs work too: the engine may not yet stop a platform-started recording at its finish time or raise the stop through `OnRecordStatusUpdate`. `AfterStopRecording2` may also need to route the finish command into the action list. Those other files still need a look to confirm which pieces are missing. The timing window is tight, so I keep a one-second margin rather than an exact match.